Two upload helpers have local variable names that hide what they hold. In the branch that zips a file before posting it, the temporary folder is held in a variable called `fileZippato`, and the path of the zip it creates is called `sourceFilePath`. In `UploadFilesToRemoteUrl`, the request, stream and reader carry a stray "2" suffix even though there is no first instance. Rename these locals so each name says what it holds. This makes the code easier to read and maintain. Behaviour, the generated file names and the public signatures must stay exactly as they are.

In the branch that handles `TipoParametroEnum.fileZippato`, the code first gets the temporary directory from `CUtility.GetPercorsoTemporaneo()`. It stores that in `fileZippato`. It then joins that directory with a time-stamped name ending in ".zip" and stores the result in `sourceFilePath`. So the variable called "zipped file" holds a folder, and the variable called "source" holds the destination archive. The real source is `filePath`, the log file taken from `par.valore`. Anyone reading this has to trace the values to learn which is which, and the names point the wrong way. I want `cartellaTemporanea` for the folder and `percorsoFileZippato` for the archive path. That fits the Italian naming used elsewhere in the file, such as `par.chiave` and `par.valore`.

The archive path is used in three places: opening the `FileStream` in CreateNew mode, opening it again to read the bytes, and passing it to `System.IO.Path.GetFileName` for the `FileParameter` name. Every one of them has to refer to the new name. If I miss one, the build fails. A partial rename would not quietly change what the code does. The odd `Path.Combine(new string[] { ... })` around a single element is left alone. It only returns its input, so the rename does not change its result.

In `UploadFilesToRemoteUrl`, the names `httpWebRequest2`, `stream2` and `reader2` suggest there were once other instances, but the method has only one of each. I drop the suffix on all three. The request object is used when it is created, for ContentType, Method, KeepAlive and ContentLength, and again for `GetRequestStream()` and `GetResponse()`. All of those must be updated together. `stream` and `reader` are scoped to the using block around the response, and I probably need to check that no outer local in that method already has either name. Otherwise the compiler will report a conflict. The locals I can see there are `boundary`, `memStream`, `endBoundaryBytes`, `requestStream` and `tempBuffer`, so there should be no clash.

I am not taking the chance to tidy other things. The reader and stream are still not disposed, the read buffer in the zipped branch is still read in one `Read` call, and the "hh" in the timestamp format is still there. Each of those changes behaviour and deserves its own look. Mixing them into a rename would make the rename harder to review.

There are no edge cases in the usual sense. These are locals, so callers, the multipart layout and the file names sent to the server cannot be affected. Nothing else in the project should refer to these names. That is worth a quick search anyway, in case some reflection or generated code depends on them, though that is unlikely for locals.

A test only has to confirm that nothing changed. For the zipped branch, it checks that a posted `FileParameter` still carries a file name starting with "richiestaHelp_" and ending in ".zip". It also checks that the bytes open as an archive with one entry named "ObridexWebScraper.log". For `UploadFilesToRemoteUrl`, a local stub endpoint can check that the request is a POST with the multipart content type and matching boundary, that ContentLength equals the body sent, and that the response body is returned as is.